The v1 (JAR) signature check rejects valid APKs in two cases. It throws "not in manifest" for directory entries in the archive, which have no manifest section. It also finds no hash for manifests that name the digest "SHA-1" rather than "SHA1". Such APKs should verify normally.

The per-entry loop in the v1 check skips META-INF entries through the v(...) test. Every other entry must have a key in fileManifest, or a SecurityException naming the file is thrown. Directory entries, whose FullName ends with "/", carry no content, and signers do not give them a manifest section, so any APK that stores explicit directories fails. I skip such entries right after the META-INF test. The other route is to add fake manifest keys, but that would hide real omissions. The hash lookup compares usedHash against exact strings. "SHA-256" is already hyphenated, but only "SHA1" maps to SHA1.Create(). I accept "SHA-1" as well and keep the old spelling.

The helpers now live in a new Utils namespace, so the using directive changes from ApkVerifier.Util to ApkVerifier.Utils. Tests should cover three cases: an APK with a directory entry verifies, a manifest using "SHA-1" digests verifies, and a real file missing from the manifest still throws.